When the ODBC connection dialog ends with a successful connection that also carries an informational warning, the editor never closes that connection before it frees the connection handle. Every successful connection, with or without a warning, should be properly disconnected.

Right now, after `SQLDriverConnect` runs with `SQL_DRIVER_PROMPT`, the code calls `SQLDisconnect(hdbc)` only when `rc == 0`, and then always calls `SQLFreeConnect(hdbc)`. In ODBC a return of 0 is SQL_SUCCESS and a return of 1 is SQL_SUCCESS_WITH_INFO. Both mean the connection is open. Drivers often return 1, for example when the output connection string is truncated at the 1024 buffer length passed here, or when they send informational messages. In that case we skip the disconnect and try to free a handle that is still connected. That call probably fails, and the connection is left behind.

The fix is to widen the check to treat 0 or 1 as success and to update the comment to match. Checking `rc >= 0` would be wrong, because SQL_NO_DATA (100), returned when the user cancels the prompt, is also positive. That path still skips the disconnect. A test should pin down that 0 and 1 both trigger the disconnect, and that 100 and negative error codes do not.